The helper that tells whether an integer indicator counts as "specified" has a misspelled public name, ValueSpecifid, along with a misleading local variable and garbled comments. It should be callable as ValueSpecified and read clearly, with its behaviour unchanged, as part of a wider spelling and readability cleanup.

Right now ValueSpecifid loops over falseValues and sets a local called value to true when intIndikator matches an entry. It then returns false if that flag is set and true otherwise. The name value is backwards: it is true exactly when the method will return false. Renaming it to isFalseValue makes the inverted return read naturally. I am fixing the method name and the two comments in the same pass. I am keeping the loop and the result exactly as they are, not rewriting it as an early return or a Contains call, so this stays a pure rename with no behaviour risk.

Because the method is public and static, every caller of ValueSpecifid has to switch to ValueSpecified. I still need to search the project for those call sites. I am not leaving an obsolete alias behind, since the rest of the cleanup renames things outright too. A test should pin the contract the doc comment states. An empty array returns true. A matching value returns false. A non-matching value returns true. Duplicate entries in falseValues still return false.